The XML doc summaries on the marshalling helpers ElementIdListToNative and ExportContextBaseToNative open by repeating the method's own name and a colon before the real description. That prefix is noise in IntelliSense and generated docs. The summaries should start directly with what the method does.

Each of these two summaries starts with its own method name followed by a colon: "ElementIdListToNative:" and "ExportContextBaseToNative:". The tooltip already shows the member name, so the prefix adds nothing and reads oddly next to summaries written as plain sentences. I want to drop the prefix, capitalise the next word so each summary begins as a proper sentence, and re-wrap the text to fit the shorter first line. The meaning stays word for word. For ElementIdListToNative, the handle takes a new native vector (first, last, end) of the ids in order, and the native side owns it afterwards. For ExportContextBaseToNative, the handle holds a GC handle to the managed context, which the native side reaches with GetGcHandleTarget.

This touches comments only. Signatures and method bodies stay as they are, so no test is needed beyond a normal build. Other summaries in Module1 may use the same name-prefix style and could probably get the same cleanup, but I am limiting this to these two.